In the routine that draws a node's external-connection arrows and label into the DXF node table, one local boolean has the generic name `flag`. It decides whether the node's label text still needs placing, and it makes sure the text is written at most once. Because the name says nothing, the placement rules are hard to follow, and the inline comment that refers to the variable tells the reader nothing either. I want the variable to have a name that says what it tracks, with the comment updated to match. The DXF output must not change.

Right now `flag` starts as true and becomes false only when `GetNodeTableText` returns non-empty text. The arrow block runs only when it is false. Inside that block, the first arrow polyline is emitted. Then, if the node is the start node of the last entry in `m_LongitudinalSectionDefinition`, the text is placed near-aligned at `wide_flow_arrow_drawing[3]` and the variable is set back to true. After the second arrow, a false value means the text is still pending. It is then right-aligned at the first link's end node, or centred on p1 otherwise. So in practice the variable means "the text is already drawn, or there is none to draw". I'll call it `I_Did_Draw`, which matches how the code sets it after calling `DXF_DrawNodeTableText`.

I thought about inverting it into a "text pending" variable, since that fits the empty-text case better. Inverting it, though, means flipping the start value, the assignment and every condition. That turns a readability change into a logic change, with room for mistakes. A plain rename keeps every branch the same. One odd case remains: with empty text the variable starts true even though nothing was drawn. I'll accept that wording, because the result is the same either way: no arrows and no text. The comment above the last-link check mentions the variable by name, so it has to be updated as well. The method probably uses the variable further down, past the lines I've gone through, so I need to rename every use. Any leftover `flag` would fail to compile, which makes it easy to catch.

For verification, the DXF string produced for a set of nodes should match the output from before the rename exactly. The cases are: a node with empty text, the start node of the last link, the end node of the first link, and an ordinary node. In each case the text must appear once, in the same place and with the same alignment.